Building a chain of blocks from a script has to keep working now that the library's block factory probably takes one more argument. The first block should still be created just as it is today and placed near the middle of the sheet, with the rest chained after it in script order.

Right now, when there is no current block (cur Is Nothing), the code creates the first block by calling the factory from mlib.find(op) with True and dom. It hands the result to action.createmoveattach with New Point(100, 100) and a point at the sheet's centre, offset by sheet.X and sheet.Y. Each later block goes through drag.createfromlib and is then attached with action.attachblock2. The factory this call uses probably now expects a third argument, likely a Boolean, so the two-argument call no longer matches. I'll pass False. I'm inferring that False gives the old behaviour, so I should check that against the factory's declaration and not leave it as an assumption.

I'm changing only this direct call. The else branch doesn't call the factory itself, but drag.createfromlib probably does, so I still need to look at what it passes, so the first block and the later ones are built the same way. A test should build a chain from a short script. It should check that the first block lands at the sheet centre and that each later block is attached to the one before it, in script order.